The starting cash amount of 2000 is hard-coded as the fallback wherever the saved Money balance is read. The 2700 per-friend reward and the 1000 video reward are also hard-coded. Each value is duplicated across several scripts, including the debug PlayerPrefs viewer. These amounts need to be tunable in one place so that the debug view, the rewards and the promo text cannot drift apart.

PlayerPrefsDebug reads Money with ValteRixPlayerPrefs.GetInt("Money", 2000). The Tapjoy integration, FriendsRedeemedChecker and RedeemCodePopup each repeat that same 2000 default when adding to the stored balance. If someone changes the starting cash in one place only, the debug panel would show a figure that does not match what the game falls back to. The friend reward of 2700 is repeated in the redeem logic, the congratulation strings and the Facebook and email invitation texts. One comment even depends on two files staying in sync by hand.

I'll point every one of these at shared members on GlobalVars: initialMoney, COINS_PER_FRIEND and COINS_PER_APP_FLURRY_VIDEO. In this file, the only change is the Money default. I'd check that GlobalVars.initialMoney resolves to 2000, so behaviour on a fresh install stays the same. A quick test should clear prefs and confirm that the debug value equals the fallback used by the reward paths.